Every game test class keeps its own copy of the frame-stepping helper that waits for the server between frames. Some classes also copy the home-screen command line and the single-action post helper. These copies drift apart and clutter each class. They should live in one shared place that all the test classes use.

Today the gacha/shop test class defines a private static Frames(int n). It calls EngineHost.RunFrame() and then sleeps in 5 ms steps while EngineHost.PendingRequests is above zero. That is its only use of System.Threading. The raid, social and quest classes carry the same loop, plus a ToHome argument array and a Post helper that sets up a NetworkManager action and waits up to 200 frames for an end code or the Error state. The copies differ only in their doc comments.

I'm moving Frames, ToHome and Post onto GameRun as public statics and pulling them in with using static GameRun. That leaves the call sites unchanged, so the test bodies stay untouched. This file's ToGacha array is specific to the gacha and stays here. Once Frames is gone, the System.Threading import has nothing left to serve. These helpers run on the player's side of the AppDomain, so the shared comments should say so. The existing tests should pass as they are.